When the code works out the outer boundary of a group of pipes, the two boundary points it returns are sometimes wrong. Depending on which side each end pipe's edge happens to lie, both ends can write to the same left or right slot. One slot then holds a stale or default value, so the computed span collapses or points the wrong way. The same fault appears in all four places that run this end-finding routine. Each should reliably return one outer point from each end pipe, one as left and one as right.

Each of the four routines works the same way. It starts from the first pipe's section centre, `startPoint`, and finds the centre farthest from it. That pipe becomes `pi_SorceIPoint`. A second pass finds the centre farthest from that one and records it as `pi_toIPoint`. From a midpoint, the routine then picks outer edges. For the "to" pipe it takes `intersec.left` into `pointL` if left is farther from the midpoint, and otherwise takes `intersec.right` into `pointR`. The source pipe gets the same test independently, so it can also write `pointL` or `pointR`. Two of the routines measure with `DistanceTo` and two with `DistanceTo_Horizontal`.

The bug is in how the two ends are assigned. The tests are independent, so both ends can pick their left edge, or both their right. When that happens the second assignment overwrites the first, and the other slot keeps whatever it held before. Then `pointLR.Add(pointL)` and the following add produce a pair that does not span the group. Which edge counts as "left" is relative to each pipe's own section, so two pipes at opposite ends can quite normally both have their outer edge on the same named side. This is a real case, not a rare one.

I'll keep the "to" end's decision as it is and make the source end take the slot that is left over. I compute the source's outer edge once, as the farther of its left and right from the midpoint. If the "to" end's left is farther, the "to" end has filled `pointL`, so the source's outer point goes into `pointR`. Otherwise it goes into `pointL`. That guarantees one point per end and one per slot. I also considered keeping the source test and reassigning the "to" end instead. That is symmetric, but it would shift which physical edge ends up labelled L in the cases that already work. Tying the source to the "to" end's choice leaves the "to" end's existing behaviour alone. Each routine keeps its own distance metric.

There is a second issue in the same routines. `pi_SorceIPoint` and `pi_toIPoint` are only set inside the loops when a farther centre is found. If no pipe beats the current best, for instance when the first pipe is itself the farthest, the variable keeps an earlier value or stays null. That value would not match `startPoint` or `toPoint`. I'll set `pi_SorceIPoint` to the first pipe right where `startPoint` is taken from it. I'll set `pi_toIPoint` to `pi_SorceIPoint` where `toPoint` is set to `startPoint`. That way the pipe references always describe the same pipes as the coordinates.

On ties, I'll select the source's outer edge with `>=` so a tie resolves to left deterministically. The "to" end's strict `>` stays as it is, so a tie there falls through to the else branch, which fills `pointR` from the "to" pipe and `pointL` from the source. Either way both slots are filled. If every centre coincides, both ends resolve to the same first pipe. The result is then its own two edges, which is still a sensible pair rather than a stale value. The fix has to go into all four routines, because they are copies of one another. It is worth checking whether anything downstream depended on the old overwrite behaviour.

A test should arrange pipes so that both end pipes have their outer edge on the same named side. It should assert that the returned pair holds one outer edge from each end, in different slots. A second case should make the first pipe in the list one of the extremes and confirm that both end pipes are correctly identified. The test should cover both the full-distance and the horizontal-distance variants.